The main menu subscribes RefreshStaminaUI to PlayerStats.PlayerProgressionLoaded but never unsubscribes it when destroyed. After the menu is destroyed, for example on a scene change, a later progression load can still call into the dead object. It should clean up all its event handlers.

MainMenuModel subscribes RefreshStaminaUI to two events: PlayerStats.PlayerProgressionLoaded and StaminaManager.OnStaminaChange. OnDestroy removes SetMissionData, SetPlayerData and the StaminaManager handler, but not the PlayerProgressionLoaded one. There is even a comment saying so. PlayerStats events are probably static, so the delegate keeps a reference to the destroyed MonoBehaviour. When progression loads again, RefreshStaminaUI runs against destroyed UI objects and likely throws or touches missing references. Reloading the menu also stacks duplicate handlers.

The fix is to add the matching unsubscribe in OnDestroy next to the others. Removing a handler that was never added is a no-op, so this is fine even if Start never ran. I'll also delete the now-stale comment. A test should load the main menu, destroy it, then raise PlayerProgressionLoaded. Nothing on the destroyed instance should be called, and reloading the menu should leave exactly one handler.